The login dialog sends the user name and password but does not tell the server which edition of the desktop client is logging in: supplier ("GH"), distributor ("FX"), or something else. The server needs that so it can handle the logon for the right client type.

Right now the logon handler in this dialog fills a LoginRequest with the trimmed user name and the raw password. It puts the request into the parameters dictionary under USER_LOGON_REQUEST and calls BusinessEngine.Default.Execute("USER", "LOGON", ...). Nothing in the request says which client mode is running, although the mode is already in BusinessEngine.Default.CurrentConfig.LOGONSTATUS. The request has a VersionTag field that I can fill. No other code file needs to change for this, so I expect the field already exists on the contract.

I map LOGONSTATUS inline: "GH" gives 1, "FX" gives 0, and any other value, including null or an unexpected string, falls back to 2. The comparison is an exact, case-sensitive string equality, so "gh" or a value with padding spaces also lands on 2. That is worth a look in the config source. A test should set each LOGONSTATUS value and check the VersionTag that ends up in the parameters passed to Execute. It should cover the unknown or fallback case too.